The hub completion view is never built during scene setup, so the hub cannot show a player's completion: one icon per hero order and a star per evolution. The view should be placed from its prefab alongside the other dialogs and scene objects, so the hub screen has it ready.

GameHost's setup routine creates the dialogs one after another from their prefabs (needCurrencyDlg, sellObjectDlg, vaultDlg), and then fetches the eLoadingIso component from the LoadingIso scene object. Nothing instantiates the hub completion view, so whatever depends on rHubCompletionView probably has nothing to bind to. The fix is to instantiate it from the "HubCompletionView" prefab during that same pass, right after the vault dialog and before the loading object is touched.

I put the call in its own small helper, PlaceHubCompletion. That gives me one spot to note why the count is 5: the prefab holds one icon per hero order, and there are five orders. I use the generic Prefab<T>(name, count) form, not DialogPrefab, because this is a view and not a dialog slot on the dialogs struct. I still need to check what the count argument does inside Prefab, and whether the view code expects exactly five order icons. A test should confirm that after setup exactly one rHubCompletionView exists, with five order icons.